The glow behind the Play button on the menu, and the one behind the Fire button in the level HUD, does not pulse properly. With Heart's default settings it keeps growing or shrinking and never turns back. Both glows should breathe smoothly within a small range of their normal size, so the buttons draw attention without looking broken.

Right now MenuScene puts a bare Heart component on the PlayGlow plane and relies on its default fields. The same bare AddComponent<Heart> call is made for FireGlow in LevelScene. With the default amplitude of 0.5 the pulse never reverses, so the glow drifts instead of oscillating. I could set ampl and speed inline at each call site. But the same pair of values is needed in two scenes, and more glows will probably follow. So I'm adding a small Build.Pulse helper next to Build.Plane. It adds the Heart, sets ampl to 0.8 and speed to 1, and returns the Heart in case a caller wants to tune it further.

The call sites then wrap the existing Plane call in Pulse. Position, size and parent stay exactly as they are now. Heart's own defaults are left alone, since other users of Heart may depend on them, and that still needs a look. A check should confirm that the glow's scale stays between 0.8 and 1 of its size and keeps reversing over several cycles.